The side panel collection keeps pointing at a panel that is gone. This happens when the selected panel is replaced in place or when the whole collection is cleared. The current selection should reset to none in those cases too, the same as when the panel is removed. Otherwise listeners keep treating a panel that is no longer in the collection as the current one.

The override calls base.OnCollectionChanged first and only then acts, and only for NotifyCollectionChangedAction.Remove. It nulls the selection through the property setter when e.OldItems contains _currentPanel, so PropertyChanged and CurrentPanelChanged both fire. The existing comment says outright that Clear (raised as Reset) and Replace are ignored. So replacing the selected panel at its index, or clearing the collection, leaves _currentPanel pointing at an item that is no longer there. I'll widen the condition to cover Replace and Reset as well.

Replace fills OldItems, so the Contains check works unchanged. Reset from Clear gives OldItems as null, and the collection is empty afterwards, so a null OldItems has to count as a match. Otherwise the Contains call would throw. Tests should cover three cases: replacing the selected panel clears the selection and raises both events; replacing a different panel leaves the selection alone; and Clear with a selection set nulls it without throwing.